The craft tests never go through the craft window's controls. They call the recipe, category, count and craft handlers directly, and for the category filter they build their own throwaway button. A broken hook in the lobby, such as a dead CRAFT button, a category button tied to the wrong filter, or a recipe toggle that doesn't select its recipe, would still pass. The tests should work the window the way a player does: click the categories, the + button, the recipe toggles and the craft button. They should also check that a recipe the player can't afford leaves crafting disabled.

Right now CraftTests opens the window by finding the CRAFT button and pressing it, but after that it goes around the UI. A recipe is selected by calling CraftThis on its CraftButton component. The count goes up through craft.IncreaseMultiNumber(). Crafting runs through craft.SendMessage("CraftSelected"). The category theory does Make<CraftCategoryButton> with a field set by reflection and calls EnableCategory itself. So the tests prove the handlers work but say nothing about whether the lobby wires them to anything. The scene setup now builds the real controls: CraftButton, Plus, Minus, and one Cat<name> button per category with its filter listening on onClick. The recipe prefab also gets a component that sends CraftThis whenever its toggle's value changes, the way the saved On Value Changed entry does. With that in place, the tests can go through the controls.

I'll pull the "find the button, press it, let a frame pass" steps into a private Press(string) helper. Open uses it for CRAFT, and the tests use it for Plus and CraftButton. The category theory then takes the scene names CatWeapon and CatGem and just presses them, so the reflective Make goes away. Recipe selection goes through EventSystem.Click on the recipe GameObjects. That exercises the toggle, not the component method, and it's the path that would break if the prefab lost its hook.

Since selection now really goes through the UI, I'll also cover the refusal case. Golden Rifle needs 2 gold and the player has 1. Clicking it first should leave craft.CraftButton not interactable. Clicking Rifle afterwards should show "50", "2", "" and enable the button. That also checks that switching recipes replaces the shown costs and isn't stuck on the first choice. One thing I'm not sure of is whether clicking a second toggle also fires a value change on the first one, for example through a toggle group turning it off. If it does, CraftThis could run again for Golden Rifle after Rifle. The assertions on Rifle's costs will catch that, but it's worth a look at how the recipe toggles are grouped.

The SteamManager root now carries the stats, achievements, achievement list and leaderboard components, and the NumOfCrafts thresholds are registered as achievements. A real craft can therefore move Steam stats, and that state probably outlives a single test. So CraftTests gets a constructor that calls SteamUserStats.Reset(), which needs the Steamworks using. That keeps the two-craft test and the single-craft test from seeing each other's counts or unlocked achievements, whatever order xunit runs them in.

The tests should pin down these things. The Weapon and Gem category buttons each show exactly their recipes, in catalogue order. An unaffordable recipe disables crafting. Pressing Plus before selecting doubles the shown cost to "100", "4". Pressing the CraftButton control sends CraftItem with the recipe name and, for two crafts, asks twice. The rest of the existing assertions on the server's reply and the result buttons stay as they are; only the way each step is triggered changes. SkillTests gets the same Press helper for its own buttons, so the two suites read alike.